The shared session check in DipUtils throws an exception when the user's session has gone. The processes have their own IsUserStillConnected that just reports whether the session exists. The shared one should behave the same way, so callers can decide how to stop a long run.

Today the static helper IsUserStillConnected(ICoreObjects, string) asks coreObjects.Sessions.UserSessionExists and, when that is false, throws a plain Exception with a "no longer connected" message. It returns nothing. That means callers cannot ask the question without wrapping it in try/catch. The name also reads like a question, yet the method acts like an assertion. The processes' own IsUserStillConnected answers with a value, so the shared utility is the odd one out. I want it to return the bool from UserSessionExists directly and update the summary to match. I prefer this to a separate assert-style method, since the name already promises a yes/no answer.

Changing the return type from void to bool compiles fine for callers that ignore the result. That is the risk: any caller relying on the throw to abort a long run would now keep going silently. Every call site still needs a look, and each must branch on the result. A test should check that the helper returns true for an existing session and false for a missing one, with no exception either way.